Two tests for the contract overview repeat the same setup. Each one finds the object list on the main view, forces its handle, selects the first object and rebuilds the contract overview. Only then does each check its own thing. This duplication makes the tests harder to read and means any change to how the overview is reached has to be made twice. I want that shared setup expressed once, with both tests keeping exactly their current behaviour and assertions.

Today both ContractOverviewListsTheContractsOfTheSelection and the test after it repeat the same steps. They take betterListView1 from the ViewMain via Helpers.Field and read its Handle so the control exists. They mark Items[0] as Selected, invoke listViewContractOverzichtLijst through Helpers.Call, and fetch betterListView2. The second test then reuses the handle variable to force the contracts list's handle before focusing its first item. I'll pull the shared part into a small static helper that takes the view and returns the contracts list. It is a helper rather than a constructor or fixture because each test builds its own view with LoadedView inside a using block, and the helper has to work on that instance.

One detail has to carry over. Reading list.Handle stays inside the helper, because selection on the first list probably only takes effect once its handle is created. The second test still needs its own handle read on the contracts list before setting Focused, so it keeps a local handle assignment, now declared fresh. The first test can simply do Assert.Single on the returned list's Items. None of the assertions change: the first test still compares the first six subitem texts, and the second still answers "No" to the delete prompt and expects one contract left. The tests should pass unchanged, which confirms the refactor is behaviour-preserving.